Starting a PVP match gives no introduction. Players go straight into the usual intro flow and never see who they face. A PVP match should first show a versus popup and the opponent's card. Only once the popup is gone should the normal intro continue.

The simulation manager's event-state switch handles states like ESTATE_INTRO, but it has no step that presents the opponent in PVP. I'm adding a PVP-introduce state that runs before the intro. It fetches the UI and unit managers, opens the versus popup and keeps the duration it returns. It then opens the introduce card for the other user's unit, looked up through GetOtherUserUnit with the local AccountID. After that it changes the event state to ESTATE_INTRO, with a change time equal to the versus duration.

I reuse the timed state-change mechanism rather than polling for the popup's closure, so the intro waits exactly as long as the versus UI lasts. The enum value, OpenPVPVersusUI, OpenPVPIntroduce and GetOtherUserUnit probably need adding or checking elsewhere. Whatever starts a PVP match must also enter this state, which still needs a look. A test should pin down that the intro begins only after the versus time, and that the card shows the opponent and not the local user.